The IMAP4 server cannot yet answer FETCH requests that ask how a MIME message is built. Clients need BODYSTRUCTURE, ENVELOPE and single body sections such as BODY[2] to list messages and open one attachment without downloading the whole message. A multipart message with a text part and a base64 attachment should produce correct, RFC 3501-shaped responses.

To describe a message I have to walk its header fields and MIME parts and write each FETCH item in the exact parenthesised form. One obstacle is in the existing helpers. GetStringArray just calls source.Split(delimiter), so an address list whose display name holds a comma inside quotes gets cut in the wrong place, and the ENVELOPE address lists come out wrong. I am making it split only on delimiters outside double quotes and keep empty words, which fits the way it is already used rather than needing a separate address parser. I also want a lookup of a header field by name, a field's start index, and a way to get a line's bytes in the collection's character set, because part sizes in BODYSTRUCTURE are byte counts and not character counts.

The test builds all three items from one sample message and checks them. BODYSTRUCTURE is compared as a whole string, so the part order, the parameter lists, the disposition and filename of the attachment, the line count only on the text part, and the "mixed" subtype with its boundary all stay as they should. For ENVELOPE I check the date at the start, the two To addresses (one of which probably has a quoted display name), and the Message-ID at the end. For BODY[2] I check that the raw encoded content comes back with a literal count of 10 that matches its bytes, including the closing line break.